The weekly training streak is wrong around New Year. Training from the same week number in an earlier year counts as if it were recent. A run of consecutive training weeks can also break or miscount where December turns into January. The streak should count only truly consecutive Sunday-to-Saturday weeks, based on real dates, so users see a correct number all year.

Right now `divisions` is built from `calendar.GetWeekOfYear(..., CalendarWeekRule.FirstDay, DayOfWeek.Sunday)`, which gives a bare week number. The year is dropped. So training in week 10 of last year satisfies the `ContainsKey` check for week 10 this year. Also, with the FirstDay rule, the week that spans 1 January gets split. Its December days get a late week number and its January days get week 1. One real week therefore shows up as two keys, and the backward walk from `checknext.AddDays(-7)` lands on numbers that do not line up with the week it means.

I plan to key each week by the Sunday that starts it: the date minus `(int)DayOfWeek` days. That keeps the same Sunday-first rule as getWeek, carries the year, and gives one key per calendar week. I use `f.Key.Date` so a time-of-day part cannot make two keys for the same week. Today's check uses the same Sunday calculation. In the loop, `checknext` keeps today's weekday as it steps back by seven days, so subtracting `7 + DayOfWeek` gives the Sunday of the previous week each time.

`calendar` may have no other users in this method after this, so that needs a look. Tests should cover a streak that crosses the year boundary on different weekdays, and a gap week that an old same-numbered week from the previous year must not fill.